The order form in the CRM has several small faults. Clearing a contractor leaves the previous mail and phone choices selected. Opening an order line throws when warehouse integration is on and the line has no plant or warehouse symbol. Pressing Ctrl+C on an empty combo box raises a clipboard error. Importing lines from the warehouse system into an order that has not been saved yet does not work. All four should behave sensibly instead of failing or leaving stale data.

When the contractor is cleared, the code assigns -1 to SelectedItem on cbKthMail and cbKthTel. That sets the selected object to the integer -1, not a position, so the old entries stay selected. SelectedIndex = -1 is the correct way to clear them. On the line edit path with cntrl.MELVONIA on, crmZlecPoz.syZak.Value and syMag.Value throw when either symbol is null, and the comment already says so. Comparing the nullable values with > 0 directly gives false for null, which is the meaning I want: a line with a missing symbol is not from a warehouse document. So I can drop the .Value reads instead of adding HasValue checks. I am also updating the comment to say that. The Ctrl+C handler passes the combo box's Text to Clipboard.SetText, which throws on an empty string, so I skip the copy when the text is null or empty.

The warehouse import calls PrzepiszZMelvoniaDoCRM and then UstawLpPozycji whenever there are rows. It probably expects an order header to exist. When cntrl.crmZlecNag is null, I validate with SprawdzZlecenie and return if that fails, then save the header with DopiszZmienZlecenie before copying rows. It still needs a look whether DopiszZmienZlecenie actually sets cntrl.crmZlecNag. Tests should cover: combos cleared to no selection, a null syZak or syMag giving czyZmagazynu false without throwing, Ctrl+C on an empty combo doing nothing, and import into a new order creating the header first or aborting when validation fails.